The plugin instance management code no longer builds against the updated shared networking and assigner libraries. It still refers to the old comms namespace and view-model interface, the old assigner event-args container, the old "unset" regular/regularity sentinel, and the old name of the end-of-functions request type. These have been renamed or moved in the shared types the rest of the control room now uses. The plugin instance class needs to compile and behave exactly as before against those libraries: slot handling, the creation callback and end-of-functions detection must all keep working.

Right now the plugin instance class imports PRIRORA.EvratixComms, PRIRORA.Utils.ExtensionMethods and the LgxViewModel interface namespace. It builds its creation callback argument as EvratixAssignerArgs.PluginInstanceValueEventArgs, and the PluginInstanceCreation delegate is declared with that type. In the constructor it treats the allocator's "no slot" result by comparing PluginRegularAndRegularity against RegularAndRegularity.NotSet. In that case Connection stays null, nothing is created and creationCallback never runs. When it parses a PluginAssignerFunctionRequest, it sees the end of function creation by comparing against PluginAssignerFunctionType.EndOfFunctions and then sets m_hasFinishedCreatingFunctions.

The shared libraries now expose these under different names. The event-args container lives in PRIRORA.NetworkTypes as LogitonixAssignerArgs. The sentinel is RegularAndRegularity.Empty. The protobuf enum member is PAFT_EndOfFunctions. The comms namespace this file needs is PRIRORA.DrameTia. This is a rename and relocation, not a change in behaviour, so I'll update the references in place. Adding adapters or keeping the old names alive as shims would only spread the old vocabulary further.

I'll point the creation callback and the PluginInstanceCreation delegate at LogitonixAssignerArgs.PluginInstanceValueEventArgs. The constructor arguments stay the same: Regularity, Regular, HostType, InstantiationTime, WrapperType and PluginCodeVersion. I'll import it through a using alias, because a type of the same name is probably visible through another imported namespace, and the alias makes the choice explicit. Pulling in JetBrains.Annotations gives me its NotNullAttribute, but System.Diagnostics.CodeAnalysis also defines one, so I'll alias NotNullAttribute to the JetBrains version to avoid an ambiguity error. The old ExtensionMethods and LgxViewModel imports go away. I still need to confirm that nothing left in the file relied on them.

The delegate type change has to be matched elsewhere. The static manager's PluginInstanceCreated event and its OnPluginInstanceCreated handler must use the same args type. Other files that compare against the sentinel, such as the meter plugin instance and the per-host info manager, must switch to Empty. The manager's plugin type and PluginHost checks also move to the new enum names. Anything else subscribing to PluginInstanceCreated will probably need its handler signature updated too. The main edge case is the meaning of the sentinel. I need to check that Empty is exactly what the allocator returns when it has no valid slot. If it is not, the guard would let an unallocated instance go ahead and create functions and view models. The comments that still say "NotSet" should be read as referring to that same state.

Tests should pin down a few things. When the allocator yields Empty, Connection stays null and creationCallback is never invoked. When a slot is given, the callback receives args carrying the expected Regularity, Regular and HostType. A deserialized request whose type is PAFT_EndOfFunctions sets m_hasFinishedCreatingFunctions.